When a release job finishes, is aborted, or is skipped early, the capture app tells the control service that the job is released. That notification goes over the suspend control channel instead of the release control channel. As a result, the service component that coordinates releases may never learn that the job is done. It can then keep waiting on a job that will never come back for review, and the release queue may stall. Every job-released notification should reach the release control side, so the control service can move on to the next job.

In this control callback code there are several places that call NotifyJobReleased. Each one gets its channel through CommunicationTool.Instance.GetControlChannel. One is the early return before review, with a comment saying the control service must not wait on a job that will never be reviewed. Another is the path where GlobalVariablesModel.IsJobAborted reports the job aborted for TYPE_RELEASE_STORAGE. There is also the normal completion path after SetExeToIdle(this.CompleteChannel, ...), the abort path that calls AfterAbortJob on TempReleaseJobID, and the suspend-bean abort path guarded by doNotify. All five pass CTRL_PROC_KEY.SUSPENDCTRL as the key.

The notification is about a released job, yet it is routed through the suspend control channel. The comments say the point is to free the control service to take the next job. Going by the key names, that is probably the process registered under RELEASECTRL. I still want to confirm how the control channels are registered and which process implements NotifyJobReleased. If the suspend side has no handler for it, or ignores it, the release side never sees the signal and waits.

The fix is to use CTRL_PROC_KEY.RELEASECTRL at every one of these call sites, with the same job ID and profile name arguments. I considered sending on both channels to stay safe. That risks a double notification on whichever side does handle it, and it hides the real routing. I also thought about adding a helper so the key lives in one place. That would be tidier, but it is a larger change than needed. A consistent key across the five sites is enough.

The suspend-bean path needs care. It passes arg.suspendJobBean.m_DocType as the profile name, and it only notifies when doNotify is true. I keep both unchanged and only change the channel. Anything that truly belongs to suspend handling should stay on SUSPENDCTRL. I need to check that these calls are only release notifications and not reused for suspend bookkeeping. One sign that they are release-related: the nearby code reads m_bRunWithServer to decide about suspending temp jobs, and that logic is separate from the notify call. I also need to check that GetControlChannel(RELEASECTRL) returns a live channel in every mode where these paths run, including when no server is used. A missing channel would throw where the old key did not.

Nothing else in this file needs to change. The logging, SetExeToIdle, AfterAbortJob and the temp job deletion stay as they are. Other files that call NotifyJobReleased through SUSPENDCTRL, if there are any, should be searched for and made consistent.

A test should drive each path: early return, aborted before release, normal completion, abort during release, and abort of a suspend bean with doNotify both true and false. For each, it should assert that the release control channel gets exactly one NotifyJobReleased call with the expected job ID and profile name. It should also assert that the suspend channel gets none.